In the button-assignment code, the handlers for the turbo checkbox, the turbo speed box, the speed slider and the key-code box are all named after MainControl: MainControl_Checked, MainControl_TextChanged, MainControl_ValueChanged and MainControl_KeyUp. None of them handles an event from MainControl, so reading the wiring or searching for what handles turbo changes is misleading. Each handler should be named after the control and event it actually serves, and the comments that point to the shared check should use the new name. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the UI code.

Today there are two places that wire the same set of handlers. One is for the keyboard function assignment and one is for the mouse function assignment. Each finds chkEnableTurbo, txtTurboSpeed and singleTickSlider through TurboModeControl.FindName. The keyboard path also hooks the control returned by GetKeyCodeControl. Checked and Unchecked both go to MainControl_Checked. TextChanged goes to MainControl_TextChanged, ValueChanged to MainControl_ValueChanged and KeyUp to MainControl_KeyUp. The last three do nothing except call MainControl_Checked(null, null). That method holds the real check, which runs when ButtonAssignmentContent.Content is not null.

The problem is the names. The MainControl prefix suggests these handle events raised by MainControl. In fact they respond to the turbo checkbox, the speed text box, the tick slider and the key-code box. Someone trying to follow what happens when turbo is toggled lands on a name that points at the wrong control. Two comments repeat the confusion by naming MainControl_Checked as the place that applies the function-Id-5 rule and the shared check.

I'll name each wrapper control-first, which is the usual naming for WPF handlers: singleTickSlider_ValueChanged, txtTurboSpeed_TextChanged and txtKeyCode_KeyUp. The shared method handles both Checked and Unchecked, so chkEnableTurbo_CheckedChanged describes it better than a name that mentions only Checked. txtKeyCode is probably the name of the control behind GetKeyCodeControl, but I should confirm that before using it.

The code might suggest a different approach: fold everything into one handler. That isn't needed here, even though the four events carry different argument types. The slider passes RoutedPropertyChangedEventArgs<double>, the text box TextChangedEventArgs, the key-up KeyEventArgs and the checkbox RoutedEventArgs. A single method taking object and EventArgs could be the delegate for all of them without lambdas, through parameter contravariance, but that would change more than the names. So I'm keeping the thin wrappers and only renaming them. Their bodies and the body of the shared check stay as they are. Each wrapper still passes null for sender and args, which the summary comment says the check doesn't use. How and when the handlers are subscribed is not part of this naming pass, so I'm leaving that as it is.

These are private methods, so the compiler will catch any caller I miss inside the class. A few things still need a look. If the XAML for this view names any of these handlers in an event attribute, the markup breaks at build time or fails to hook up, so I should search the XAML. I should also check for any -= lines for these handlers elsewhere in the class. Those must use the new names too, otherwise unsubscribing silently stops matching. Both comments that mention MainControl_Checked get updated so they point at chkEnableTurbo_CheckedChanged. The other naming fixes in this cleanup are in separate files and are independent of this one.

A test should show that behaviour is unchanged. For the keyboard assignment, checking and unchecking turbo, editing the speed text, moving the slider and releasing a key in the key-code box should each still run the shared check. For the mouse assignment, the same holds for the three turbo controls. The mouse case with function Id 5 and turbo enabled should still lead to the invalid message when turbo is toggled. A build without binding errors in the XAML is also part of the check.